Local variable names in the link data access code don't match the rest of the codebase. We have leading-underscore locals like _dataQuery and _link that look like class fields, and loop and lookup names like linkDataContractMax and vieLinkDataContract elsewhere. Readers confuse locals with fields. I'd like short, consistent local names across the DAOs and controllers, with behaviour unchanged.

In the link DAO, GetLinkDataContracts builds a deferred join of LINK_REFs and LINK_VALUEs into a local called _dataQuery. When numrecord is set, it orders by Id descending and takes that many joined rows. Update loads the existing row into a local called _link, copies link, target, ord and active, then calls SubmitChanges. The underscore prefix is what the class uses for fields like _context, so these locals read as if they were state. I'll rename them to query and item. That's a pure rename: the query shape, the Take over joined rows, the null check and the copied fields all stay as they are. I'm not touching the existing comments about deferred execution and row counting, since they still hold.

The same cleanup covers the other files. Controllers get lastLink, lastCategory, lastContact, lastPhoto and lastVideo, and loop variables become value. In the menu value Update, the parameter becomes menu and the lookup becomes items. No test should change. The existing tests on record limits and update behaviour should pass as they do now, and a build confirms no stale references remain.